Grid lines pulled in from linked Revit models come out in each link's own coordinate system rather than the host model's. As a result, any link that has been moved or rotated in the host puts its grids in the wrong place. Linked grids should land where they appear in the host model.

At present, when a link document is valid, GetGridLines(linkDocument) returns GridLine objects whose LinePoints are in the link's internal coordinates, and these are merged straight into the host list. The merge keeps a linked line only when no earlier line has the same Annotation. Any link placed with an offset or rotation therefore yields grids that don't match the host geometry. The fix is to run each point through revitLinkInstance.GetTotalTransform() before the merge. The total transform is the right choice, not just the instance's own transform, because it probably includes the link's own internal placement as well.

I'll rewrite the points in place, converting each through ToXYZ, OfPoint, and ToPoint3D. This should happen before the dedup step, although that step compares annotations rather than coordinates, so the order doesn't change which lines win. The sister extractor has the same link loop and needs the identical treatment. A test should place a link with a translation plus a rotation and check that the linked grid endpoints come out in host coordinates. It should also check that an identity-placed link leaves the points unchanged.